The currency list in the LannolixWorld screen stores the parsed currency entries under the general `ClassCurrency` type. They should use the contact-style currency model that goes with the other contact lists on the screen. This keeps the screen building against the reworked currency and database classes.

Right now `contactItemsCur` is declared as `List<ClassCurrency>`. When the JSON string is parsed into `jsonArray`, the code creates a fresh `List<ClassCurrency>` and fills it inside the loop over the array entries. Around it, the database layer is being reworked. Callers such as `GetCityItems`, `GetExchangeItemsArchive` and `DeleteExchangeItemsArchive` now take an extra argument, and `ClassSqliteDB` is referenced as a type in the `Lannolix` namespace through `using static`. In that rework the currency entries for this screen move to `ClassContactCurrency`, which matches the pattern of `ClassContactLannolixWord` used by `contactItems`.

I am changing only the type: the field declaration and the allocation in the parse block. The parsing flow stays as it is. The loop body probably constructs items and reads their properties, so I still need to check that it creates `ClassContactCurrency` instances and that the property names it uses, and anything that reads `datalistCur`, match the new class. A test should parse a sample currency JSON array and confirm that `contactItemsCur` gets one entry per array element with the same field values as before.